In the BHAV header editor, typing into the flag or version boxes crashes the handler whenever the text is not yet a valid number, for example when the box is empty or holds a non-hex character. Partial or invalid input should be ignored quietly until it parses, so editing doesn't throw.

Right now txtFlag's handler calls byte.Parse with hex number styles on every keystroke once flagInitialize is false. txtVersion's handler does the same with int.Parse, skipping only a lone "-". So clearing a box, typing a non-hex letter, or entering a value too large for a byte throws from inside TextChanged, and the user is in the middle of editing when it happens. The comment on txtVersion even says empty text throws. The fix is to use TryParse in both handlers. On failure I return early, so head and bhav.Header keep their last good value.

I'm keeping the "-" check for version. It is now redundant, but it does no harm and its intent is clear. I'm not adding validation or error display; silently ignoring the input matches how "-" is already handled. Tests should cover the following. Empty text and a string like "zz" leave Flag and Revision unchanged. A byte value over FF is ignored. Valid text such as "1A" updates Flag as hex.